In the PixelCharacter outfit code, `AsCommaDelimitedString` builds its result in a local called `material`, although it is not a material but the serialized outfit. Related code elsewhere has similar unclear names. Rename them so each method reads correctly. Output must not change.

`AsCommaDelimitedString` walks `currentOutfit` and appends each key followed by a comma, then its value. It adds a trailing comma after the value only while `remaining > 1`, so the last value ends the string with no trailing separator. The accumulator is named `material`, which suggests a texture or material rather than the serialized outfit. It is probably left over from some other use. I'll rename it to `commaDelimited` so it matches the method name. I'm doing the same kind of cleanup in the text-drawing helpers, where `musposechange` and `TEN_MULTIPLIER` become `shadowOffset` and `decimalMultiplier`.

This is a pure rename. I'm deliberately not rewriting the loop with `string.Join` or a `StringBuilder`, even though the code points that way, because that would risk changing output. One oddity stays as it is: the count comes from `_currentOutfit` while the iteration uses `currentOutfit`. A test should pin down the exact string for an empty outfit, a single entry, and several entries, including the absence of a trailing comma.